The data project does not build cleanly: the `init` migration class declares `IMigrationMetadata` but supplies none of its members. Entity Framework therefore cannot identify this first migration or read its stored model snapshot. The migration needs working metadata, matching how the other migrations in the project are being fixed.

Today `init` is a sealed partial `DbMigration` that lists `IMigrationMetadata` but defines only `Up` and `Down`. The Id, Source and Target members are probably meant to come from a separate designer partial that is not part of the build. So the interface is unimplemented, and the migrator has no id to order it by and no target model to diff against. I'll implement the members explicitly inside the class, as I'm doing for `migration_3`, `migration_27` and the rest. Id is "000000000000000_init", so it sorts before "000000000000003_migration_3". Source is null. Target is read with a `ResourceManager` built from `typeof(init)`.

That resource lookup is the fragile part. It only works if the embedded .resx manifest name matches the type's full name, `Gartetix.GartetixX.Data.init`, and contains a "Target" entry. Otherwise `GetString` returns null, or throws `MissingManifestResourceException` if the manifest is missing, and the failure only appears at migration time. This probably needs a look in the project file. Across the set, the two classes both named `migration_43` need distinct names so they stop colliding. A test should enumerate the pending or applied migrations and check that the ids come out in order and that every Target is non-null.